The extended data grid sometimes crashes with a NullReferenceException. It happens when a key press or text input tries to put the active cell into edit mode while that cell has no realized presenter or editor, for example when it is scrolled out of view. It also happens when a cell's old or initial value is null and gets compared with the new value, and when a render size change arrives before scrolling is set up. Separately, the label-resize mouse handling still runs when label resizing is disabled. The grid should handle all of these quietly instead of throwing.

Several handlers in this grid subclass call `CellValuePresenter.FromCell(this.ActiveCell).Editor.StartEditMode()` directly. `FromCell` returns the presenter only when the cell is realized in the visual tree, so under virtualization, or when the active cell is off-screen, it probably returns null, and `Editor` can also be null. The key handlers around the IME/Enlw path and the TextField typing path, and the text-input handler that starts edit mode and then sets `Editor.Text = e.Text`, all dereference without checking. For the single-call sites I'll use null-conditional access. In the text-input handler there are two dependent calls, so I'll fetch the presenter once into a local and guard both calls with one check. That also avoids calling `FromCell` twice.

The value comparisons have the same weakness. In the edit-ended path, `oldValue.Equals(cell.Value)` throws when the old value was null, which is common for empty cells. When checking against `initialCellValueDictionary`, the stored initial value can be null as well. Switching to the static `object.Equals(a, b)` handles null on either side: null equals null, and null differs from a non-null value. For non-null values it still calls the instance `Equals`, so comparisons between real values behave as before. One subtlety is that if the old value is null and the new one is an empty string, the two now count as different and the cell gets recorded as changed. Previously that path threw, so this is strictly better. Whether empty and null should be treated as equal probably deserves a look later.

`OnRenderSizeChanged` currently never calls the base implementation and reads `this.ScrollInfo.ScrollOwner.HorizontalOffset` unconditionally. The first size change can arrive before the panel's scroll info or its owner exists, so it throws. I'll call `base.OnRenderSizeChanged(info)` first so the framework's own sizing logic still runs. Then I'll return early if `ScrollInfo` or `ScrollOwner` is null. In that case `LastNotFixIndexOffset` and `lastHorizontalScrollOffset` keep their previous values, which is acceptable because there is nothing meaningful to record yet. `GetNotFitRecordIndex` may itself rely on scroll info, so putting the guard before it is the safe ordering.

In `XamDataGridEx_MouseMove`, the label-resize logic already bails out for vertical orientation. It should also bail out when `IsDisabledLabelResize` is set, so that with resizing disabled no resize cursor or drag state is entered. I'm assuming that property already exists on the class and is what other resize paths consult. I need to confirm that it is populated before the grid receives mouse input.

Tests should cover the following. A key press or text input while the active TextField cell is not realized must not throw, and it must not enter edit mode. Ending an edit whose old value was null must record a change when the new value is non-null, and must record nothing when both values are null. A size change on a grid that has no scroll owner yet must not throw. With label resize disabled, mouse movement over a label boundary must not start a resize.